A few force and destroy calls in the zombie and brick behaviours use single-use temporaries and redundant parentheses, which make simple statements harder to read than needed. Tidy them so each reads as one direct call, with no change to how the game behaves.

In ZombieBihaviour the loop that pushes each rigidbody computes a local f as the absolute value of 200f times upForce, then passes Vector3.up times (f) to AddForce with ForceMode.Impulse. ArmorCollide wraps the literal 300f in parentheses for no reason. BrickBihaviour has the same pattern: it stores collidersBrick[iter].gameObject in g only to call Destroy(g) on the next line. None of these temporaries is used again, so they add noise without naming anything meaningful.

I fold each one into its call site. Evaluation order and values stay identical. The Mathf.Abs still drops the sign, as the existing comment says, and each GameObject is destroyed exactly as before. The comments around the brick loop still hold. Nothing else needs changing. Since the intent is purely cosmetic, no new test is needed beyond confirming the scenes still build. An existing playtest should still show zombies lifted by the same impulse and bricks crumbling in the same order.